The OPC module's configuration screens need to offer the Dispatcher's notification policies and labels, so that an item, watchdog or health alarm can be assigned a policy to send it and a label to group it. These lists can't be fetched through the runtime's OpcWcfPortal today: the portal only reaches the runtime's own services in the endpoint cache, not the Dispatcher. The screens should get both lists through the same remote data portal path they already use, read live from the Dispatcher. This should be covered by a test that runs against a real Dispatcher configuration service.

The UiCommandTests class sends commands and lists through a remote data portal to the runtime's OpcWcfPortal, exactly as the screens do. Every case so far reaches one of the runtime's own services located through the endpoint cache. DatabaseConnectionCommand is one example, and its result names "|DataDirectory|/OPC.db" as the server connection. Nothing in the class touches the Dispatcher. Yet the module's alarms are sent by Dispatcher notification policies and grouped by Dispatcher labels, so the screens need those two lists.

I want the lists to be ordinary read-only lists in the module's business layer: a NotificationPolicyViewCollection and a LabelViewCollection that derive from Win911ReadOnlyListBase. Each one's DataPortal_Fetch asks the Dispatcher through a shared helper, DispatcherLists.FetchAsync, with d.GetNotificationPolicies() or d.GetLabels(), then adds each result as a child view using DataPortal.FetchChild. The screens fetch them with FetchAllAsync like any other list, so the portal path doesn't change. The other option is a runtime-side service that forwards the Dispatcher's lists. I'd rather not do that, because the Dispatcher already publishes IDispatcherConfiguration and the endpoint cache already finds services by module and contract. A relay would duplicate the contract and could drift from it. The view types stay in the Dispatcher's business assemblies, and the module only owns the collections.

The test should host a real DispatcherConfiguration in a ServiceHost, loading a dispatcher.json from the test's base directory. It should listen on a free address from WcfTestHost with the usual Bindings, and have TaskSupport attached so async operations dispatch. Then it caches "Dispatcher"/"IDispatcherConfiguration" at that address through the existing kit and fetches both lists. Before the fetch, ModuleState has to be initialized as the "OPC" module in the system's peer group. My guess is that the Dispatcher lookup goes through discovery scoped by module identity, and without that it would not know which peer group to search. I still need to check how DispatcherLists resolves the endpoint.

The assertions should fix the content, not just a non-empty result. The policies must come back in the file's order as "Operators" and "Maintenance". The labels must number three, and the first must be "Line 1" with id aeb73c38-d09e-492f-b550-b21118bb8d90. That proves both the names and the Guids cross the wire intact. It also means dispatcher.json has to be a test asset that is copied to the output directory, holding exactly that data. The host must be aborted in a finally block so a failed assertion doesn't leave the port bound for later tests in the "DataPortal" collection.

Other pieces need to move too. The test project needs references to the Dispatcher business assemblies, the host stubs and WcfTaskSupport. The module's business project needs the Dispatcher business reference for the view types. The class summary should say the portal now reaches the Dispatcher as well as the runtime's own services. Empty lists from a Dispatcher with no policies should just yield empty collections. An unreachable Dispatcher is worth a look later for how the error surfaces in the result, but this test only covers the live path.